The string helpers in Elrevia.Delphi.System.Unit are called through opaque names like arf and arv, so code in the tree-node class (text comparison in IsEqual and SetText, text decoding when reading a node) is hard to read and review. The same helpers are used across list items, columns, labels, controls and AnsiString. These call sites should use descriptive helper names that say what each one does.

In this file, TTreeNode.IsEqual and SetText compare text by calling Elrevia.Delphi.System.Unit.arf and test the result against zero. The routine that rebuilds a node from a byte buffer copies the text bytes out and turns them into a string with arv. Those names say nothing about what the helpers do. The helper unit is moving to descriptive names, WStrCmp for the wide-string compare and StringOf for bytes to string. So every caller has to switch at the same time, or the build breaks.

This is a rename only. The comparisons keep the same "!= 0" tests, and the IsEqual expression keeps its shape. I am not rewriting it as a plain string equality, because it should keep going through the shared helper like the other call sites. The other callers need a similar swap: list items, list columns, the label drawing, the control text and action code, the Variants conversions, and AnsiString's operators. It is probably worth grepping for any leftover short names. A test should check that equal and differing texts still compare the same way, and that the bytes read back for a node give the same Text.